The revenue side of commessa allocation in this file still uses the old enum member names, TipoRipartoCdcCom.Provento and TipoRipartoAnalitico.Proventi. The enums now probably call these Ricavi and Ricavo, and the neighbouring production and distinte code already uses the new vocabulary (Entrambi, Nessuno and so on). Until this file catches up, the project will likely not build. The behaviour must stay exactly as it is: the same commesse are cleared when they do not match the causale, and the commessa browser shows the same jobs. Only the names should line up with the current enums.

There are two places in this file where the commessa's riparto type is checked against the causale analitica's. When the commessa type is not Nessuno, the code clears Commessa and SottoCommessa unless the pair is Riparto with Costo or Provento with Proventi. The second check also requires the causale type not to be Nessuno. The browser filter forces the pattern "(TipoRiparto OR TipoRipartoTutti)". It offers commesse whose type is Riparto when the causale is Costo and Provento otherwise, together with commesse whose type is Nessuno. The logic is fine. The trouble is that Provento and Proventi are probably no longer members of TipoRipartoCdcCom and TipoRipartoAnalitico. The sibling files that change with this one use Ricavi for TipoRipartoCdcCom and have swapped Tutti for Entrambi and NessunRiparto or NONE for Nessuno.

I will make a pure rename at the three references: Provento becomes TipoRipartoCdcCom.Ricavi and Proventi becomes TipoRipartoAnalitico.Ricavo. I will not rewrite the conditions or fold the two identical compatibility checks into a helper. The aim here is to match the enums without moving any behaviour, and a refactor would make any behavioural slip much harder to spot. The conditions keep the same shape: Riparto stays paired with Costo, and the new revenue names take the place of the old ones.

One edge case needs checking in the enum definitions. The filter passes the enum value into a DataParameter of DataType.Int that is compared against ANACommesse.TipoRiparto. If the renamed members did not keep the integer values of the old ones, the browser would quietly show the wrong jobs, and existing commesse would be cleared unexpectedly. I want to confirm that Ricavi and Ricavo map to the same numbers that Provento and Proventi had. The comment above the filter still speaks of "Provento", so it probably deserves a wording touch-up. Any remaining uses of the old names elsewhere in the solution also still need a look.

A test should cover four cases. A Costo causale with a Riparto commessa must keep its commessa. A Ricavo causale with a Ricavi commessa must keep its commessa too. A mismatched pair, such as Costo with Ricavi, must clear both Commessa and SottoCommessa, and a commessa of type Nessuno must never be cleared. For the browser filter, the test should assert that a Costo causale yields the Riparto value, that any other non-Nessuno causale yields Ricavi, and that the Nessuno alternative is always present.